The extra crosshair that appears when the player looks at a door (both the plain door and the chained door) never goes away. It stays on screen after the player looks elsewhere. It should hide again once the door is no longer targeted, and the door tests should check this.

In both DoorOpen and DoorWithChain, Update turns extraCross on when its condition holds. Nothing ever turns it off, so after one look the prompt crosshair stays active for good. The fix is to add an else branch in each script that calls extraCross.SetActive(false). Scattering deactivation into exit handlers or other scripts would be harder to follow. Keeping the on/off decision in the same branch means the state always matches the current frame.

In the door tests I want the crosshair check at the far distance. In DoorWithChainCutsThenOpensTwoSecondsLater I show it before the player approaches. After E(d, 2.5f), which presses E from too far away, I assert it is hidden. The plain door test gets the same hidden check after that far press. The E(d, 2.5f) step probably leaves the door out of the showing condition, but I should confirm against how the helper sets distance before relying on it.